The Q2 pre-correction web service login cannot be configured. Both the Q2 correction-from-history method and the iPerl communication method request their token with a user name and password fixed in the code. Changing the account therefore means rebuilding the software, and each rig has no way to use its own credentials. The web service login user and password should be settings of each method, editable in that method's configuration screen alongside the base and relative URLs. They should be saved with the rest of the configuration and used whenever a token is requested.

In the Q2 correction-from-history configuration control, the config is loaded into the controls, the controls are enabled for editing, and changes are written back. The write-back calls UpdateDifferent for each field with a reference to the config field, and ORs CfgUpdateFlags.UPDATED | CfgUpdateFlags.SAVE into the result only when the value differs. The web service part covers useWebServiceCheckBox, baseUrlTextBox and relativeUrlTextBox and stops there. The token request, however, passes the literal user "ReadUser" and a literal password to GetToken. The iPerl communication method does the same with its own literals. The credentials need to live in the configuration like the URLs.

I add LoginUser and LoginPassword to both configurations. For iPerl this means properties plus new indexes 4 and 5 in its generic get, set and validate lists, and copying them into its params. I also give each a text box and label in the designer, placed below the relative URL, and move the local-DB and procedure controls down to make room. In this control I follow the existing three-step pattern rather than add a separate dialog. LoginUser and LoginPassword are loaded into loginUserTextBox and loginPasswordTextBox, enabled with the others, and saved through UpdateDifferent with the same flags as the URLs. That way a credential edit marks the config as updated and saved just like a URL edit. Both token calls then read cfg.LoginUser and cfg.LoginPassword.

Existing saved configurations have no values for these fields. What they load as depends on how this method's config sets its defaults, which still needs a look. The iPerl config starts them as "<username>" and "<password>". A null value simply shows as an empty text box. Whether the password box should hide its characters is a designer choice I still need to check. A test should load a config into the control, edit only the login fields, and check that the config takes the new values and that the UPDATED and SAVE flags are set. Saving with no changes should set neither. The token request should then receive the configured values.